When I open a flight rule from the rules editor dialog and press "Update rule", the saved rule comes back with its sequence and comment blanked. In one copy path the phase condition is also dropped. Updating a rule should keep every field it had.

The component builds fresh FlightRule objects from an existing rule in two places. Each copies fields one by one: Name, colors, Message, Speak, Pilot, Comments, Active, and in the first case ConfirmSeconds. Sequence and Comment are never copied, so whatever these copies feed into posts them as defaults and wipes the stored values. The second copy also leaves out WhenPhase. RulesEngine.StartEdit has the same gap, and its comment even admits that Pilot, Sequence and the notes are not carried over. I will fix that file too.

I could switch to a shared clone helper. But the existing style is explicit initializers, so for now I'll add Sequence, Comment and, where it's missing, WhenPhase to each one. Whether the first copy also needs WhenPhase still needs a check. The test should create a rule with Sequence 7, a Comment and Comments, update it through RuleEditorDialog without changes, and then assert that all three come back from the API unchanged.